Several test classes repeat the same click sequences to put the wizard into a given state. ModuleTests presses btnAvanti and then btnOffline by hand, although ConfigurationTests already has an Offline helper that does this. The longer offline send sequence (open the module configuration, load the default file, send) is copied between ConfigurationTests and MenuTests. One ModuleTests test body is also indented deeper than its Using block. The test suite should drive each state the same way from one place, so that a change to the navigation needs only one fix. Test behaviour should not change.

Today OfflineLeavesOnlyTheSendToTheModule in ModuleTests reaches the offline page by clicking btnAvanti and then btnOffline. ConfigurationTests already has a Friend Shared Offline(w) helper that ends with btnOffline.PerformClick(). It probably presses btnAvanti first as well, but I should check that before I swap it in. If it really is the same sequence, the ModuleTests test is a copy of the helper. It will silently drift if the offline path ever gains another step, such as a confirmation or an extra page.

The offline send has the same problem on a larger scale. AnOfflineSendLooksForAModuleAndGoesBackToTheConnectionPage in ConfigurationTests and ExitAsksAndClosesTheOpenPort in MenuTests both call Offline(w). Each then clicks btnModCfg, enqueues Wizard.DefaultIni into w.Files, clicks btnLoadFile and clicks btnSendStrum. The two copies match step for step, and the order matters: the file has to be queued before btnLoadFile is pressed, or the load has nothing to read. I will add an OfflineSend(w) helper next to Offline in ConfigurationTests, Friend Shared like its neighbour so MenuTests can reach it, and replace both copies with a call to it. A short summary comment on it should say that the send first looks for a module. That is the reason the MenuTests test uses it at all: an offline send leaves mCom open on the module it found.

I could have put the helpers in a separate shared test utility class instead. The code already points the other way, though. MenuTests reaches into ConfigurationTests.Offline, so keeping the new helper in the same place follows the existing convention and keeps the change small. I also considered giving OfflineSend a parameter for the ini to load. Both callers use Wizard.DefaultIni, so a parameter would only be speculative.

Edge cases are few, because this is a pure refactor. The main thing to watch is that each caller still does its setup in the same order relative to the helper. In MenuTests the Modulo is created in the Using statement before the wizard acts, and that stays true. In ConfigurationTests the assertions right after the send still check TabPage30, the button states, Timer2 and the empty Messages, so the helper has to stop exactly after btnSendStrum and do nothing more. In ModuleTests I need to confirm that Offline(w) ends on TabPage27, as the following Assert.Same expects.

While I am in ModuleTests, the body of TestShowsTheLiveReadingsUntilTheLinkIsLost is indented one level deeper than the rest of its Using block. The m.Silence() line and the lines after it sit at the normal depth. I will pull the Connect, btnTestCfg, WaitFor and the assertions on readings, group boxes and fault pictures back to the block's level. Nothing in them changes, so the readings, the lit-pixel check and the later wait for TabPage30 stay the same.

No new test is needed. The existing tests already cover these paths: offline leaves only the send enabled, an offline send goes back to the connection page, and exit closes the port an offline send left open. They should pass unchanged through the helpers. If any of them fails after the swap, that means Offline or OfflineSend does not match the sequence it replaced, and I must fix the helper, not the assertions.